The editable PDF studio still sits in the processor chain and takes pdf.studio and pdf.edit requests before handing them on to the composer. That extra step should no longer be part of the chain. Its source validation must keep working for Word conversion.

Today JoinPdf inserts PdfSharpProcessor at the front, ahead of the PDFium page engine that also claims pdf.merge, split, reorder and rotate. It then appends PdfStudioProcessor and PdfImageExtractionProcessor. The comment says the composer goes last, behind the studio that passes pdf.studio and pdf.edit on to it. I am dropping the studio's registration and cutting that comment down to the part about PdfSharpProcessor coming first. PdfStudioProcessor is not deleted, because PdfOfficeConversionProcessor still calls its static ValidateSource.

In that Word path, the second argument to ValidateSource goes from false to true. I still need to check what that flag controls and why the old value no longer fits. I also need to check which processor now picks up pdf.studio and pdf.edit, so those requests are not left without a handler. Tests should cover three things: that those operations still resolve to a processor, that PdfSharpProcessor stays at index 0, and that Word-source validation behaves correctly under the new flag.